Every place that stamps a pooled shell or bullet with its squad's macro tile repeats the same look-up-or-add block for MacroItemInformation. I want one shared helper that does this, so the duplicated boilerplate goes away and the reuse-safe behavior for pooled objects is written in one place.

In Canon's firing code, the bullet is looked up for a MacroItemInformation. One is added only when it is missing, because a reused pooled bullet still carries the one from its earlier use. Then its MacroTileIndex is set from the squad. Turret, SingleShot, CircularShot, CannonCircularShot (twice) and BurstAction each repeat this same block of four or five lines. I am adding a generic GetOrAddComponent<T> extension on GameObject to GameObjectExtension, with T constrained to Component. It returns the existing component or adds one. That captures the pooling rule once and leaves each call site a single line.

The helper is an exact drop-in. Behavior stays the same: the same null check, no second component on a reused bullet, and the same index assignment. The guards at each site also stay as they are. The Squad.MacroItemInformations null checks in SingleShot, CircularShot and CannonCircularShot remain, and so does BurstAction's check on behavior. A test should fire twice with a pooled bullet. It should assert that the bullet has exactly one MacroItemInformation and that MacroTileIndex is refreshed each time.